In the tutorial message boxes, the arrow variables are named the wrong way round. The values held as the "up" arrow actually drive the left-pointing tail, and the reverse. The comments say the same wrong thing. Anyone changing a tail's placement edits the wrong one. The names and comments should match the arrow each value controls, and what appears on screen must not change.

In ShowFunctionBar2MessageBox, arrowLeftTailVisibility is Visible and arrowLeftTailMargin is (0, 0, 40, 0). arrowUpTailVisibility is Collapsed and arrowUpTailMargin is (0, 40, 0, 0). The "left" pair goes into the first two slots of ChangeTailPosition2MessageBox. Next comes arrowUpHorizontalAlignment (Right), then the "up" pair. The other tutorial pages have the same mismatch. There, (40, 0, 0, 0), a left indent, is filed under "left", and (0, 40, 0, 0), a top offset, under "up", and the pairs are passed crossed. A top offset suits a tail on the side and a left indent suits a tail on top, so the call slots probably already mean up-then-left and only the local names are wrong. That also explains why the one visible arrow here sits next to an alignment named for the up arrow.

I could reorder the parameters of ChangeTailPosition2MessageBox to fit the current names instead. That would touch the shared method and every caller, and the names would still misdescribe the margins. So I swap the local names, pass them in up-then-left order and fix the comments. Each slot receives the same value as before, so nothing moves on screen. The navigation, home page, device page and version info boxes need the same rename. A check should confirm that every box still receives exactly the same visibility, margin and alignment values as before.